The new-system-pages property adapters, such as AddressNewSystemPagesPropertyAdapter, and several related XddBusinessLogic classes accept only the full IConfigObject. Yet they only need the config object's core object and basic attribute access. Callers holding a lighter IConfigBase cannot use them. These classes should accept the base abstraction instead.

Today the AddressNewSystemPagesPropertyAdapter constructor takes an IConfigObject for the CPU module. The only thing it does with it is read cpuModule.ConfigObject.CoreObject into m_CpuModule. That access probably also exists on IConfigBase, since the sibling adapters, OnlineFirmwareVersionPropertyAdapter and EnableSystemWebPagesPropertyAdapter, use the same pattern. So requiring IConfigObject is stricter than the code needs. It also forces callers such as NewSystemPagesRole and the factory that holds m_Cpu to keep the richer type.

I am widening the parameter to IConfigBase rather than adding overloads or adapter wrappers. Widening keeps one constructor and lets existing IConfigObject arguments still compile, assuming IConfigObject derives from IConfigBase, which I still need to confirm. The fields that feed these constructors move to IConfigBase along with it, as do helpers such as GetCpusFromControllerTarget, GetComment and GetInvariantTypeName. A test should build the adapter from a plain IConfigBase mock and check that m_CpuModule resolves to its ConfigObject.CoreObject.